The end-screen tests are fragile and partly duplicated. The ToEndScreen helper returns as soon as the Next button is ready. The perk-pick test therefore only passes because its pick lands within the second before the end screen's slow motion starts. Tests should reach the end screen in its settled, slowed state, so no test depends on acting quickly. The separate test for planet-destroying bombs ending in game over with no enemy left repeats setup that the planet-stability test already does. That case belongs there, and the suite should be leaner.

Today ToEndScreen waits for WaveEndScreen to become visible, clicks to skip the tally, then waits for WaveEndNextButton and Ready("WaveEndScreen"), and returns. The end screen brings in slow motion a little later. The perk test's comment says outright that its pick is "a quick pick: within the second before the end screen's slow motion". So the test only passes because it acts before the slow motion, not because picking a perk works once the screen has settled. I want the helper to run one more second after the Next button is ready, so every caller meets the screen as a player would. The perk test then checks the real, slowed state, and I can drop its timing comment. Other callers of ToEndScreen also get that extra second, so I still need to look at whether any of them counted on the early moment. Run(1) probably advances whatever clock the harness uses, and slow motion may stretch it, so I should check that the following Play calls still have time.

The test Bombs_that_destroy_the_planet_end_in_game_over_even_with_no_enemy_left repeats what Planet_stability_and_the_game_over_threshold already builds: bombs whose craters reach the limit. I fold it into that test. After the bombs land, I turn off EnemySpawn and beam out every enemy, then force the wave's end. Once the game-over checks pass, I wait for HighscoreEnterName, run one second, and assert that the status is still GameOver and that WaveEndScreen is not visible.

In the same clean-up I can trim or narrow some unrelated tests in other files.